The achievement count is hardcoded as 69 in several places in Stats and GUIUnlockables: array sizes and loop bounds. Adding or removing an achievement means hunting down every literal, and missing one breaks loading or indexing. The count should be defined once and used everywhere.

Today Stats allocates gotAchievement as bool[70] and loops i from 1 to 69, loading "achv_" + i from Storage. Index 0 goes unused, so the array is one larger than the count. GUIUnlockables repeats the same allocation and loop. The bad-words routine also sizes shortString as string[69] and fills it with indices i + 1. Each of these copies the count independently. I'll add a single Storage.NUM_ACHIEVEMENT constant and use it in all of them. I put it in Storage because that class already loads the "achv_" keys and the other files can see it. A plain constant is simpler than deriving the count from some list, and the code has no such list anyway.

The off-by-one must survive. gotAchievement needs NUM_ACHIEVEMENT + 1 slots with a 1-based loop up to and including NUM_ACHIEVEMENT. shortString stays at exactly NUM_ACHIEVEMENT slots, 0-based. Any other literal 69 or 70 tied to achievements probably needs the same treatment and still needs a look. A test should check that gotAchievement's length is NUM_ACHIEVEMENT + 1, that the last achievement loads without an index error, and that shortString has NUM_ACHIEVEMENT entries.